Several screen test classes each carry their own private copy of a fake dialog. It answers the screen's message boxes with a fixed result and records them. Each class also repeats the same reflection line to put the fake into the screen's private `_objDlg` field. The copies differ only in the answer they give (Yes, No, OK) and in what their list is called. I want one shared way for a test to say "answer this screen's questions with X" and read back what was asked, so that new screen tests stop copying it again.

Today this calibration test class defines its own `AnsweringDlg`. It implements `IDlg`, always returns `DialogResult.Yes` from `DTGMessageBox`, and records "caption: text" in `Questions`. The test then sets `_objDlg` on `opened.Screen` through `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`. The Parameterize, ParameterizeUnits and Simulation tests each have their own near-identical copy. The differences are the answer, hard-coded except in Parameterize where the constructor takes it, the name `RecordingDlg` in ParameterizeUnits, and, in Simulation, the list being called `Messages`. I'm moving a single public `AnsweringDlg` into the shared test support file, next to `ScreenOpened`. It takes the answer as a constructor argument. A static `ScreenOpened.Answer(control, answer)` does the field injection and returns the fake. I prefer this to a base-class field, because Simulation assigns its dialog only after its waits inside the constructor, and ParameterizeUnits needs the variable outside the `using`. A plain helper that returns the dialog covers both.

Here I drop the nested class and call `ScreenOpened.Answer(opened.Screen, DialogResult.Yes)`. The shared file needs `using System.Reflection`. Simulation's asserts move from `Messages` to `Questions`. This class probably still needs a look to see whether its `System.Reflection` using is now unused. Behaviour must stay the same: the existing tests should still see the same recorded questions and the same answers.